The pause script keeps the player and the music object it looks up as class-level fields. The player is a public static field and the music object shows as an assignable Inspector slot. Both are only needed while pausing, so that state should not stay exposed or linger.

When pausing, button() finds the object tagged "Player" and makes its Rigidbody kinematic. It also finds the object tagged "music" and stops its AudioSource. Both references are stored in fields. plyr is public static, so it holds a reference to the player after the pause call, and that reference may survive a scene reload as a stale object. voice is a public instance field, so Unity serialises it and shows it in the Inspector. Anything assigned there is silently overwritten by the tag lookup, which is misleading. Neither value is read outside this method here, so local variables are the natural fit.

I am not caching them in Start or adding null checks in this change. The behaviour on pause should stay the same. I still need to search the project for any reference to pause.plyr or pause.voice, since removing the static field would break those callers. A test should confirm that pausing still makes the player kinematic, stops the music, and sets Time.timeScale to zero.